The Razor-generated view classes carry long lists of namespace imports that the views never use. One example is the favorite-action partial under Areas/Common/Views/Favorite. These files also lack the assembly-level registration that marks each view as a compiled Razor item. Without it, the runtime may not discover the precompiled view by its path. The generated output should register each view and import only the namespaces it needs.

The generated class for _FavoriteAction.cshtml opens the AspNetCoreGeneratedDocument namespace without an assembly-level RazorCompiledItem attribute, so nothing maps the type to "/Areas/Common/Views/Favorite/_FavoriteAction.cshtml" as an "mvc.1.0.view" item. It also imports a broad shared set of namespaces: CalreVik.Front.UI.Service, ExtensionMethods, TableDesigner, ViewHelpers.Cores, UI.Helpers, ApplicationGlobal and ViewHelpers. Those imports probably come from inherited _ViewImports rather than from what this partial needs. The same pattern shows up across other views, such as the export pop-in and the metadata history partials, so this is a cross-cutting regeneration and not a one-off edit.

I'll add the RazorCompiledItem attribute above the namespace. I'll keep only the imports the view actually depends on: the MVC basics, Localization, CalreVik.Front.UI, HtmlHelpers, Kendo.Mvc.UI, BLL.Core and Framework. Cutting usings is safer than leaving them, as long as the views still compile, but whether the trimmed list covers every symbol still needs a look. A build should confirm that each view compiles and resolves by its path.